In the T657_10 schedule calculations, two computed results are written under the wrong schedule, T657_9, and one of them under the wrong field name. Line 92 and Line B of T657_10 should be stored on T657_10 under their proper field names, so later lookups and output find the right values.

Each calculation method in the T657_10 class computes a local `Res`, gated by a yes/no question flag (`T657_Q_T657Q8Yes` for line 92, `T657_Q_T657Q7Yes` for line B), and stores it with `Context.Assign(schedule, field, multiple, value)`. Two of these calls pass "T657_9" as the schedule, though the methods are commented as belonging to Schedule T657_10. Line B also uses the field name "T657_10FieldB", which does not follow the "T657_10Line..." pattern used for line 92. That is probably a copy-paste slip from the T657_9 class. As it stands, the value lands in the wrong schedule's storage, and any reader of T657_10 line 92 or line B gets nothing or stale data.

The fix is to correct only the string arguments, setting the schedule to "T657_10" and the field to "T657_10LineB". The computation and the `CurrentMultiple()` argument stay the same. I still need to check whether anything reads "T657_9"/"T657_10FieldB" and relied on the wrong key, and whether the same mismatch occurs in other methods of this file. A test should run the T657_10 calculations with each question flag set and confirm the results are readable under T657_10 with the new field names. It should also confirm that no T657_9 entry is written.